The remote refuel validation has fallen out of step with the helpers it calls, so the validation code no longer lines up with them. It should match the current fuel-decay and remote-container helpers again, still checking that old fuel decays before the new portion arrives and that the supply chest loses exactly two Wood.

The refuel check works out the expected final fuel as NativeFuelRules.Remaining(fuelAtHandoff, oldSecondsPerFuel, firstStamp, finalStamp) plus one delivered unit, with a 0.005 tolerance and a need for exactly two completion receipts. It then reads the supply chest through RemoteCottages.Container, holds the result as a Container and calls GetInventory() before counting Wood. Both helpers have probably changed shape elsewhere. Remaining now seems to take a trailing boolean, and Container now seems to hand back an Inventory directly. So I'll pass true as the new argument and check what that flag means before relying on it. I'll hold the chest result as an Inventory and give it straight to VillageRequestRuntime.Count, without the extra GetInventory call.

The assertions stay exactly as they are: the 0.4 → 0.2 + 1 = 1.2 example, the tolerance, the two receipts, and woodBefore − 2 for the supply chest. A passing run should still record both checks. If the fuel check shifts, that points to the boolean changing the decay arithmetic rather than to the test setup.